In the generated Ebx type classes, every metadata attribute (class meta, guid, hash, field meta and field index) is written with a global-namespace qualifier. That ties these classes to attribute types declared in the global namespace. Those attributes should resolve through ordinary name lookup, so the classes still compile when the attribute types live in a proper namespace. Every attribute argument must stay exactly as it is, because the serializer reads the offsets, indexes, hashes and guids and a small slip would corrupt layouts. That covers UIntEntityDataTemplate and its sibling types.

Today UIntEntityDataTemplate carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute` on the class. Each property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `global::` prefix sends the compiler to the global namespace only, and it skips any using directive and the enclosing `Sdk.Ebx` namespace. That works only while those attribute types are declared without a namespace. Sibling files such as UIntEntityData, UintChangedEntityData, XorEntityData and FilteredParamDbMesh follow the same pattern.

Putting the attribute types in a real namespace is the natural cleanup, and the hard qualifier is what blocks it. So I drop `global::` from the attribute names and leave everything else in the attribute lists alone. I could instead qualify each attribute with its full namespace. That would spread a namespace name across every generated file and tie them to it a second time. Using the unqualified name lets lookup find the attribute through the file's usings or the enclosing namespace. Whether each file already has the right using directive still needs a look, and it is probably where most of the follow-up work lies.

I keep the other type references exactly as they are. That means `global::Sdk.Ebx.Template` as the base type, `global::Sdk.Ebx.Realm` for Realm, and `(global::System.Type)null` in the field meta. Only the five attribute names change. FilteredParamDbMesh already writes `(System.Type)null` without a qualifier, and I leave that as it is. Every literal has to come through unchanged. That includes the hashes such as 1006414986 for Realm, the offsets from 24u for In to 43u for HasRealm in the template, and field indexes from 0 to 7. It also includes the class meta arguments 49, 8 and 32 with "Entity", and the guid strings. XorEntityData writes its values in hex with verbatim strings, and those stay in that form.

Unqualified names bring a risk the global prefix used to guard against, which is ambiguity. `GuidAttribute` also exists in System.Runtime.InteropServices. Any generated file that imports that namespace would then hit an ambiguous-reference error, or worse, bind to the wrong attribute. I need to check the usings in these files, and in whatever emits them, for such imports. `HashAttribute` and `FieldIndexAttribute` are generic enough names to check for collisions too.

The change is mechanical, but it has to be applied everywhere these attributes appear. That covers every generated Ebx class and probably also the code generator that writes them, or the next regeneration brings the prefix back. The doc comments explain layout and must stay attached to the same members. Examples are the template's offsets starting at 24 rather than 32, and the Has* flags being one byte each at 40 to 43. XorEntityData has In2 before In1 in memory, and FilteredParamDbMesh has Handle at index 0 but offset 4. Those comments warn against reordering, so I reorder nothing.

Building the project is the first check, since any unresolved or ambiguous attribute fails there. Beyond that, a reflection test should read the attributes back and compare them with fixed values. For UIntEntityDataTemplate.In that means a hash of -936973949, offset 24 and field index 6. For HasRealm it means offset 43 and index 1, and the class guid should be "80983f7b-a0c3-74fb-c7ef-fda150715dab". The test should also assert that the `GuidAttribute` found is the Ebx one and not the interop type, which catches the ambiguity case directly.